The progress-bar control function no longer builds against the current SputnikValue and SVObject API. It still reads the wrapped object through the old obj_sv field and the lowercase ty member, unwraps GUI objects with AsGUIObject, and treats AsString as a property. It should compile again and keep its behaviour, matching how the other GUI control functions are being moved to the same API.

Right now the handler evaluates the first parameter and reads its wrapped object through obj_sv. It checks one_obj.ty against GUIOBJECT and unwraps with AsGUIObject() before testing for PROGRESSBAR. It also reads both option strings through AsString used as a property. Those members seem to belong to an older surface of the value classes. The sibling control functions, for timers, combo boxes and list boxes, are moving to the same pattern: get the object with GetObject() and cast the SVObject straight to GUIObject. So the clearest fix is to follow that pattern here rather than add a helper just for this file. I'll use one.GetObject(), check one_obj.Type, cast with (GUIObject)one_obj, and call AsString() as a method.

The logic should not change. The OBJECT and GUIOBJECT checks still run before the cast, so the cast only happens on a GUI object. The later (ProgressBar) cast still relies on the PROGRESSBAR check. Both option strings are still lowered before the switch, so matching stays case-insensitive. I should still check that GetObject is safe to call on a non-object value, because it now runs before the type test. A test should pin down that a progress bar accepts "Blocks" in any case, and that a non-object first argument is handled without crashing.